The checksum helpers, the QSFP-DD control-signal handler and the two device-instance enumeration handlers use local names that mislead the reader. The byte index is called `X1` and the running total `y`. The port-1 value is `tmpPortsValue3`, and the array of returned instance ids is `tmpCount`, as if it held a count. Anyone checking the checksum ranges or the port bit masks has to work out what each variable really is. I want these locals to say what they hold, with no change in behaviour: same checksums, same port writes, same device list.

The three checksum methods, `calc_CheckSum128_221val`, `calc_CheckSum130_254valPage01` and `calc_CheckSum128_254valPage02`, all work the same way. Each selects a page by writing to byte 127 and reads upper memory into `buffer` in 32-byte chunks. It then walks an index over part of the buffer and adds each byte, via `StringIntoValue` of its two-digit hex form, into an int. The result is characters 2..3 of the four-digit hex string, which is the low byte. The index is a `byte` named `X1` and the total is an int named `y`. Neither name says which is the position and which is the accumulator. The comments already talk about indices and sums, so the code and the comments use different words.

I am renaming the index to `bytePos` and the total to `sum` in all three methods. The index stays a `byte`. The comment explains that the limit of 94 stays below 256, and 127 does too, so nothing about the loop bounds or types changes. `bytePos` is close to the existing `buffPos` used in the read loop, but the two are distinct identifiers and `buffPos` is scoped to its own `for`, so nothing clashes. I am leaving `StringIntoValue` and the hex round trip alone. Replacing them with a direct byte add would be tidier, but it would no longer be a pure rename, and any difference in what `StringIntoValue` returns would change the checksums.

In the control-signal handler, the QSFP-DD branch is `case 1`. It reads `msaManager.GetPort(1)` into `tmpPortsValue3`, clears or sets bit 11 for `s_lpWn` and bit 9 for `s_rstn`, and writes the value back with `SetPort(1, …)`. The trailing 3 does not match the port number. Renaming it `tmpPortsValue1` matches the port it holds. One thing needs a check first: in C#, locals declared in different case sections share the enclosing switch block's scope. I have to confirm that no other section of that switch already declares `tmpPortsValue1`, or the build fails. The compiler reports a clash, so the check is cheap. The masks `0xF7FF` and `0xFDFF` and the OR values 2048 and 512 stay untouched.

In `comboDeviceInstance_DropDownOpened` and `Window_Loaded`, a `ushort[32]` named `tmpCount` is passed to `CMISAPIWrapper.EnumerateDevices`. Its entries are then added to `comboDeviceInstance` as items. The count itself comes back as the return value, `inCmisCount`, so the array holds instance ids, not a count. I am renaming it `instanceIds` in both handlers. `inCmisCount` already describes what it holds, so it keeps its name.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so callers, bindings and the wrapper signatures are unaffected. The only other thing to keep straight is that every use inside each method is renamed together, including the `Items.Add` calls and the `SetPort` argument. A missed one either fails to build or, worse, picks up a like-named variable from an outer scope. That is another reason to let the compiler confirm the result.

For testing, the key property is that behaviour is identical. A fixed buffer should give the same two hex characters before and after. For example, a sum of 0x1A3C gives "3C", and the 94-byte, 125-byte and 127-byte ranges should each be checked. That probably needs a fake in place of `msaManager`, since the methods read hardware directly. For the port handler, the check is that a given starting port value and signal state produce the same `SetPort(1, …)` value. For the enumeration handlers, a stubbed id array should fill the combo with the same items in the same order.